The XML doc comments on the reconcile controller actions are misleading. DocumentsResetOnError talks about resetting an item from Error to New given a document id, and Reconcile lists its modes as Match or Selected. The comments should describe the actual parameters and behaviour so that API callers pass the right values.

DocumentsResetOnError reads an id out of the json params. Its summary says it resets "the item" to New when that item is in Error, and it calls the id the Reconcile document's id. The surrounding work says something different. The id belongs to a Reconcile job, and the method acts on that job's documents that are in Error, moving them to None, not New. The Reconcile action has the same kind of gap. Its comment gives mode as "Match or Selected", but the accepted values are Reconcile and Adjust. Anyone building requests from these comments would send the wrong id or the wrong mode string.

I only need to correct the comment text. The method bodies and signatures stay as they are. Before I settle on the wording, I still want to check in the code that parses mode and performs the reset that "None", "Reconcile" and "Adjust" are the exact names used there. Changing documentation doesn't need a new test. The existing controller tests, if any, should still pass.